The Hyper-V log query gets its start date embedded as a malformed timestamp, with a stray space after the minutes colon. It also follows the scanning machine's regional settings. The script should receive a well-formed MM/dd/yyyy HH:mm:ss.fff value that is the same on every machine, so log retrieval works reliably.

Right now the start date, which defaults to 30 days before currentDate, is formatted with "MM/dd/yyyy HH:mm: ss.fff". That pattern has a space inside it. The result is something like "03/04/2024 10:15: 07.123", and it gets substituted for [REPLACEPARAM1] in PsQueries.HyperVLogsForInformation. The call also uses the current culture. In .NET, "/" and ":" in a custom format string are the culture's date and time separators, so on a machine with a German or similar locale the literal could come out as "03.04.2024". The PowerShell side then probably can't parse either form. So there are two causes: the typo, and the culture dependence.

I'll correct the pattern to HH:mm:ss.fff and pass CultureInfo.InvariantCulture. That gives a fixed slash and colon layout. Escaping the separators by hand would also work, but the invariant culture is simpler and clearer. The comment above the call should match the new format. A test should format a known date under a non-invariant culture such as de-DE and expect exactly "MM/dd/yyyy HH:mm:ss.fff" output with no space after the minutes. I should also check how the script parses that literal.